Each test class that needs a blank game world (the screen, preference/storage and save-data tests, and the start-up test) carries its own copy of the same setup: reset the engine, then point persistentDataPath at a fresh temporary folder. The copies differ only in folder prefix. The tests should share one setup so they cannot drift apart.

Today ScreenScriptTests has a private NewWorld that calls Engine.Reset, sets Application.persistentDataPath to a new "screens-" temporary folder and creates it. PreferenceAndStorageTests and SaveDataTests have the same method with other prefixes. StartTests inlines the same three steps, and GameWorld.Start repeats them with an optional dataPath. I want one helper on GameWorld, Empty(dataPath = null), that does exactly those steps. GameWorld.Start will call it first, and each test will call it instead of NewWorld.

I'm not adding a prefix argument. Each prefix only labelled a folder name, and the Guid already keeps every folder unique, so all of them can become "game-". Keeping the optional dataPath lets Start still take a caller's folder. The test bodies stay as they are, and the two ScreenScriptTests facts (the toast timing and the refused Play Games sign-in) should pass unchanged with fresh storage. Separately, in GameWorld I'm giving each street path 10 waypoints spaced 20 apart instead of 3 spaced 50. That probably needs a run of the tests that depend on Start.